The firmware updater's file-processing code is hard to read and review. Several locals have names that say nothing about their purpose, such as ch4, pArrayParams, j, jsou, wod, centext and busca_cri. The same idea is also named differently in two near-identical methods. On top of that, the shared string helper that keeps the rightmost characters is spelled "Rigth" and is called that way everywhere. I'd like clear Portuguese names that match what each value holds, and the helper spelled correctly. Nothing about how files are read, validated, packed or written may change.

The code that loads a firmware file works like this. It reads every line into an array named pArrayParams and runs CalculaCheckSum over it. From the checksum it derives a value named ch4, which it passes to GetSementeCabecalho along with the first line. It then decodes the header and every following line with DesCriptoTexto until it reaches a "****" marker. Those lines feed a loop that packs hex records into 256-byte rows. When a record runs past the end of the current row, a local named j stores how many bytes spill over. Those bytes are parked in RowData2 and copied into the start of the next row. The second packing routine does exactly the same thing, but there the counter is called jsou.

None of this is wrong. The problem is only that the names hide the intent. A reader has to study the arithmetic to learn that j is an overflow count, that ch4 is a position inside the header line, and that busca_cri just moves the sequence value on one step. Inside DesCriptoTexto, wod holds each decoded byte and centext is the output buffer. The helper Utils.Rigth is a plain misspelling. Because it is public and used widely, every new caller copies the typo.

I'll limit this to renaming. The two packing routines are similar enough that merging them into one shared method is tempting. Doing that would change control flow in code that writes firmware rows, and a pure rename is easy to check by reading. So pArrayParams becomes linhasArquivo and ch4 becomes posicaoSemente. Both overflow counters, j and jsou, become excedente, so the two routines read the same. busca_cri becomes BuscaProximaSemente, and in DesCriptoTexto wod becomes caractere and centext becomes textoDescripto. Rigth becomes Right, both where it is defined and at every call site in this file: the two header seed strings, the two row-output loops, and the seed-to-hex conversion.

I need to watch for names that are reused in other ways. DesCriptoTexto has its own loop variable j that fills the byte buffer. The row-writing loop later in the file also uses a j as an index. Both are genuine counters and keep their names; only the overflow j in the first packing method changes. The iRow and jx loop variables stay as they are. Since the rename of Rigth is a breaking change to a public static method, any other file that calls it must be updated too. The compiler will point to each one, but I still need to look across the project, because anything that finds the helper by reflection or string name would not be caught.

Nothing beyond names should move. The conditions stay the same: a record spills over when Address + DatLen - RowStartAddr > 255, the "****" and "***" checks are unchanged, and so is the ":" line-format check. The order of decoding and of advancing the sequence stays exactly as it is. DesCriptoTexto still updates its sequence argument by reference after each byte, now through the renamed method.

For tests, the most useful check is a round trip. Take a known input file and run it through both the loading path and the generation path. The packed rows and written lines should match byte for byte what the code produces now. The case that matters most is a record that crosses a 256-byte row boundary, since that is where the renamed excedente carries bytes into the next row. A small unit test for Right should pin its documented behaviour: ("12345", 3) gives "345", and shorter strings come back unchanged.